In the gem reset page, the local variable that holds the no-damage cost label is called just `text`. That name says nothing about what it holds, and it is easy to mix up with other text elements in the method. Rename it so the code reads clearly. Behaviour must not change.

Right now the method looks up the "NoDamage/Cost" element under mContent with FindElement<Text> and stores it in a variable named `text`. It then fills that variable in one of two ways. If mPlayerData.Credit is below mNoLoseCost, it gets the cost wrapped in a red color tag. Otherwise it gets the plain mNoLoseCost. After that, FillButtonBg is called. The generic name `text` is the only problem. In a UI page full of Text elements, it hides which label is meant and is easy to shadow or misuse if more lookups are added nearby.

I am renaming it to `costText`. I am not inlining the lookup into each branch, because that would write FindElement twice. The comparison, the format string, ColorInfo.red and both FillText calls stay exactly the same, so no behaviour changes. I still need to check that no other local in the method is already called `costText`. Nothing outside the method refers to this local, so no other code has to change. A test, if one is written, only needs to confirm that the cost label is still red when credit is short and plain when it is not.